Local variable names in SimulatorSetupForm.AddParameter, such as sp and tb, are cryptic abbreviations, and the same habit appears across the app. The wanted outcome is descriptive names that say what each object is, so the code reads clearly and is easier to maintain. Behaviour must not change.

AddParameter builds one horizontal StackPanel per parameter. It holds a description Label with MinWidth 150, a TextBox named after parameter.PropertyName, and a units Label, and the panel goes into ParameterPanel. The TextBox is also handed to parameter.SetTextBox so UpdateValueFromTextBox can read it later. The names sp and tb give no hint of this. Each panel is one visual row, so I rename sp to row and tb to textBox. This fits the same cleanup elsewhere, where names like d, nh, di, df, sig and offs become descriptive ones, and SafeTraceToFile is corrected to SaveTraceToFile.

This is a rename of locals only. The TextBox's Name property still comes from parameter.PropertyName, not from the C# variable, so the XAML-identifier limit and the null-to-empty text handling stay as they are. Nothing outside the method refers to these locals. No new test is needed. A build plus a quick look at the simulator setup form, checking that each row still shows label, box and units, is enough.